On mobile, the level selection scroller (and the other touch-driven scrollers) can get stuck holding a touch. If the OS cancels it, for example through an interruption, the control stays grabbed until the user touches again. Separately, after switching DLC selection, the scroller's vertical center is reset in the wrong units. Both should behave correctly.

In `LevelSelectionScroller`, once `beingTouched` is set, only the same `fingerId` may move the scroller, and the grab is released only when that touch reaches `TouchPhase.Ended`. A touch the system cancels never reports Ended, so `beingTouched` stays true and the control feels frozen until the next touch, as the "we have to re-touch" comment admits. I'll treat `TouchPhase.Canceled` the same as Ended. `ScriptSystem` and `DifficultyScroller` use the same grab pattern, so they get the same fix. A test should simulate a grabbed finger whose phase turns Canceled and check that `beingTouched` clears.

In the DLC reset branch, `center.x` is divided by `Screen.width` to get the viewport position, so `center` is probably kept in pixels. Yet `center.y` is set to a bare `.8f`, which looks like a viewport fraction. I'll scale it by `Screen.height` so it is in pixels like `center.x`, whereas `offsetY` and the transform's y stay the viewport fraction `.8f`. I should still check how `center.y` is used elsewhere in the file to confirm it is meant to be in pixels.